When a new clerk is hired and the player picks "switch now", she starts work in the wrong outfit. The saved outfit index of the clerk who was on duty before carries over, so a newly hired clerk can show up in another clerk's clothes instead of her own first outfit. Hiring and switching should save the hired clerk's own outfit choice. The test for hiring should fail if the old clerk's outfit leaks through.

On the hire-and-switch path, the confirm callback sets playerData.NowClerkID to the new preset's ID, sets FirstHiredTalk, and loads the first-hired plot. It never touches NowClerkClothIndex. Whatever outfit index the previous clerk was saved with stays in place. The new clerk is probably drawn as "Clerk{ID}_{index}", so she takes on the old outfit number. The fix is to also write NowClerkClothIndex from clerkClothState[currentSelectionIndex] in that same callback. That is the outfit state the UI already tracks for the clerk being viewed. I prefer this to forcing the index to 0, because it follows whatever the selection screen holds for her and stays consistent with how other switch paths probably pick the outfit. That last point still needs a look.

The current hiring test passes by accident. A fresh save has index 0 anyway, so it can't tell the bug apart from correct behavior. I'll seed the save with ClerkData_1HasNewCloth true and NowClerkClothIndex 1, so clerk 1 is on duty in her second outfit. Then I'll hire clerk 3 and assert that the CharacterUI/ClerkImage sprite is "Clerk3_0", and I'll update the comment to say she must not wear clerk 1's outfit. The existing checks for money, the saved HasClerk flag, the start voice and the skill count stay.

The switch test already reads that sprite name inline. I'll pull the lookup into a small private helper and use it in both tests.